When a card is swiped, the swipe event only receives an empty card object. Its encrypted payload is blank, and the bank ID, last four digits, cardholder name and expiry are never filled in. Downstream handling needs these details from the swipe. Separately, the helper that extracts the P2PE bytes returns one extra trailing zero byte, which corrupts the hex payload it produces.

Right now the swipe handler builds a CardInfo whose EncryptedPayload is String.Empty and fires OnCardSwipe with nothing else set. The readP2PEdata helper already exists but is not called here. Its doc comment even admits the output for 02 41 03 ends in a stray "00". The cause is that the data array is sized to lengthReadTilSeparator, while the copy loop starts at index 1 and writes only lengthReadTilSeparator - 1 bytes. The last slot therefore stays zero. Sizing the array to lengthReadTilSeparator - 1 fixes that, and the doc comment needs the trailing-zero remark dropped.

For the card fields, I will parse Track1 directly rather than mining cs1/cs2. Track 1 is %B<number>^<SURNAME/FIRST>^<YYMM>…, so I trim the leading '%' and 'B' and split on '^'. From the first field I take the first six digits as BankId and the last four as Last4Digits. The name has its '/' removed, and Exp is the first of the month in 2000+YY. This assumes a well-formed track, and a short or missing field will throw, so I should probably look at what Track1 holds on a bad read. Tests should pin down the hex output for 02 41 03 as "4103" and the parsed fields for a sample Track 1 string.